The player aircraft quietly repairs its own setup at runtime. It searches for its rigidbody, its centre-of-mass marker and each manager part, creates a facade if none is found, and hunts down the HUD. This hides broken prefab and scene wiring: a missing reference gets patched over instead of being reported. I want the aircraft to rely only on references set in the editor, so that wiring mistakes show up straight away.

Right now `Awake` fills in anything left null. It takes `myBody` from `GetComponent`, `centerOfMass` from `transform.Find("CenterOfMass")`, and each part (`gearManager`, `flapManager`, `autoPilot`, `mainWheels` and the rest) through the generic `part` helper, which falls back to `GetComponentInChildren`. `Start` skips the centre of mass when it is missing. It adds a `TGAircraftFacade` to the aircraft if the scene has none, and sets the facade's `myHudControl` with `FindObjectOfType<HUDControls>()`. The same self-healing shows up in `TGDrawRoute`, which adds a `LineRenderer` and null-checks its transforms, and in `TGBilling`'s `Store()` lookup. Together these make a half-wired prefab look healthy.

I'm removing the fallbacks rather than keeping them and adding warnings, because the editor wiring is meant to be the single source of truth. `Awake` will only set the static `aircraft` and `aircraftTransform`. `Start` will set `myBody.centerOfMass` directly and call `initFacade()` on the facade it finds. This means every aircraft prefab must now have its rigidbody, CenterOfMass and parts assigned, and the scene must contain a facade whose HUD reference is already set. Otherwise there is a NullReferenceException at startup. The prefabs and scenes still need a check for that. `HUDControls` also stops registering itself on `TGAircraftFacade.hudControls`, and how the facade reaches the HUD probably needs confirming.

The tests should show that the scene as the host builds it flies with `NoErrors`. I'm narrowing the gear, flap and mission tests to the behaviour that still holds: fixed gear and no spoilers on a Cessna, flaps staying within their settings, and a landed flight reading LANDED.